In BuffHydroCamo, the field that holds the fractional running value of the melee damage bonus is called fValue. That name says nothing about its purpose, so the tick logic is harder to follow. I want the field renamed so its role is clear, with no change in behaviour.

BuffHydroCamo keeps two numbers for the melee boost. The integer bonus is what has actually been added to caster.meleeDamageBonus. The float fValue accumulates BoostParSec times BattleTime.deltaTime each update, starting from BoostStart in OnInitialize. OnUpdate floors the float, and when the whole part exceeds bonus it adds the difference to the caster and catches bonus up. The name fValue only says "some float", and the existing comment has to explain that it holds the fraction. A name like exactBonus says it is the unrounded bonus, and it reads naturally beside bonus and wholeBonus.

This is a private field, so I only need to update its uses inside this class: the declaration, the assignment in OnInitialize, the accumulation and floor in OnUpdate, and the comment that names it. I still need to check the rest of the class for any other reference. Behaviour should be identical. A test that the bonus rises only in whole steps from BoostStart over time would pin that down.